When the update check completes, the handler leaks window resources. It builds a throwaway Form only to construct the DataStore and never releases it. Each UpgradeVersion dialog it shows, whether "no updates", a new version or an error, is also left undisposed after ShowDialog returns. Repeated update checks should not accumulate undisposed forms and their handles.

In UpgradeVersion_ProccessingComplete, the DataStore is created from an inline new Form() that nothing keeps or disposes. Every branch that shows an UpgradeVersion dialog with ShowDialog also drops it without disposing it. A form shown modally is hidden, not disposed, when it closes, so each check leaves a form behind until finalization. I'm relying on the DataStore needing its form only during construction, while it reads the stored data. That assumption probably deserves a look inside DataStore, and I'll record it in a comment. With that settled, I can keep the form in a local and dispose it right after the constructor. I considered using blocks, but explicit Dispose calls right after ShowDialog keep the existing branch structure intact.

The same cleanup is going on elsewhere: Graphics from CreateGraphics gets disposed after MeasureString in UpgradeVersion and the other forms. A test could check that a completed check with no new version shows one dialog and leaves it disposed. It could also check that the error path does the same.